Our hand-written compiled control templates name each template part with two separate statements: one sets the element's Name and one registers it in the template's name scope, with the name string typed twice. This repeats across every template file, and nothing keeps the two strings in step. A typo in either one leaves a part that looks named but that its control cannot find, or one registered under the wrong key. I want every named part set and registered in one place, from a single string, with no change to the names or to how templates behave.

Right now every named template part is written the same way. After the element is created, BeginInit is called and, for most parts, the element is attached to its parent. Then its Name property is set to a literal such as "PART_ItemsPresenter", "PART_Header", "PART_Popup" or "PART_ChevronPath", and the same literal is passed to context.AvaloniaNameScope.Register with the element. Controls depend on that registration to find their parts. One comment in the ListBox template says so directly: the ListBox looks up its scroller as "PART_ScrollViewer" for keyboard paging and ScrollIntoView. If the registered key and the Name ever drift apart, the control quietly loses that part.

The root issue is that one fact, the element's template name, is written in two places dozens of times across the menu, tab, list and scroll templates. Copying two lines per part invites mistakes. Someone edits one string and misses the other, or copies a block and forgets to update the Register call. No compiler check catches it, because both are just strings.

The fix is a small shared helper, Name(context, element, name), that sets the Name and then registers the element in context.AvaloniaNameScope under that same string. Each pair of lines becomes one call. The template files already call unqualified helpers such as BindTemplate, BindItemFrame and BindResource, so Name probably belongs wherever those are defined. I'll confirm where that is before adding it. I'm keeping the order the same as today, Name first and then Register, so nothing that reacts to a Name change runs in a different sequence. I'm also keeping each call at the exact spot the two lines occupied, which is after any attachment, after any PushParent, and before the bindings. I considered going further and generating names from constants, or having the helper also do BeginInit. That would mix unrelated concerns, and it would change the order of calls in places like the gesture TextBlock, where Grid.SetColumn and PushParent come first. A direct one-for-one replacement is the smallest change that removes the duplication.

A few edge cases need care. Some parts are named before they have any parent: the header ContentPresenter and the Popup built inside their own factory methods, and the ItemsPresenter created standalone in one list template. Registration never depended on the visual parent, only on the context's name scope, so those stay correct. Some names are not PART_ names at all, such as "border" and "SelectionIndicator", which styles or code probably refer to. The helper treats them the same way. I also need to check that the helper takes a base type broad enough for everything named here, including Border, Grid children, Shape subclasses like Path and Rectangle, ScrollViewer and Popup.

The same two-line pattern exists in the other compiled template files, including the tab control, tab item and list box, so I'm converting all of them together. That leaves no style where the old form could creep back in. After that I'll search the project for any remaining direct calls to AvaloniaNameScope.Register outside the helper.

For tests, the useful check is that applying each converted template yields parts whose Name equals the expected string and which resolve through the template's name scope to that same instance. The cases that matter most are PART_ItemsPresenter, PART_ScrollViewer, PART_Popup, PART_SelectedContentHost and the MenuItem parts. A behavioural check is worth having too: a ListBox still scrolls an item into view, and a MenuItem still finds its popup and header presenter. Those prove the lookups work end to end, not just that the strings match.